When a PLC port's protocol, priority or send/remote data block numbers are changed in the configuration, the running port keeps its old values. This is because the port is not treated as changed and so is never closed and reopened. The new PLC settings should take effect when the port is next configured, as line parameters such as handshake already do.

Today the change check compares the live `Port` against `config` field by field and returns true for line settings such as `Handshake`. Configure only closes the port when that check says something differs, and OpenPort then reopens it. The PLC port hands the protocol, priority and block numbers to the PLC only when it opens. So if only `Protocol`, `HighPriority`, `SendDBNr` or `RemoteDBNr` differ, the check reports nothing, the port stays open, and the PLC never receives the new values. I'll add a comparison of `Port.UsedProtocol`, `HighPriority`, `SendDBNr` and `RemoteDBNr` against the config, alongside the existing checks. Updating the fields in place wouldn't help, because the values only reach the PLC on open. I also want to widen the caller's comment so it talks about settings rather than only line parameters.

A test should configure an open port, then change just one of these four values and confirm the port closes and reopens. It should also confirm that an identical config leaves the port open. I still need to check that these properties exist on every port type this check applies to.